When the splash screen loads a save with a very high target player level, the experience threshold becomes too large for the whole-number conversion. Both the level-up threshold and current experience then come out corrupted. High levels should keep a correct threshold and the same fraction of progress.

SplashScreenController rebuilds the threshold by multiplying by DataManager.expToLevelUpMultiplier once for each level below the target. After each step it casts the running float to int to drop the fraction. It casts current experience, the threshold times the saved progress fraction, the same way, and casts again before calling SetStat. Past roughly level 195 the float is beyond int's range, so the casts no longer give the intended value, and the progress figure is wrong too.

I want to keep the per-step truncation, because the existing test pins the 25 → 27 → 29 sequence. So I'll widen all three casts to long rather than swapping in a different rounding. The clamp to threshold minus one stays as it is. I still need to check how SetStat takes a long, probably as a float. The new test starts with a 100 threshold and 50 progress, targets level 220, and expects 23168253952 with exactly half that as current experience. Both values are exact in float.